The Rayleigh-style distribution returns nonsense below its Shift: the PDF comes out negative, and the CDF comes out as a positive value instead of zero. Values below the lower bound of the support should have zero density and zero cumulative probability, so the results stay valid probabilities.

GetCDF currently evaluates 1 − exp(−(x−Shift)²/(2·Scale²)) for every x. Because the distance is squared, a point below Shift gives the same positive value as its mirror image above Shift. GetPDF multiplies (x − Shift)/Scale² by 1 − GetCDF. Below Shift that leading factor is negative, so the density turns negative. The existing comment even admits this. The root cause is that neither method respects the support bound.

I'm adding an early return of 0.0 when x < Shift to both methods. Guarding only the CDF would not fix the PDF, because its negative factor comes from x − Shift, not from the CDF. At x == Shift both methods already give 0, so the strict comparison is enough. I'll update the comment to match. Tests should check that PDF and CDF are both 0 below Shift, are 0 exactly at Shift, and are unchanged above it. The inverse and sampling methods are probably worth a look for the same issue.